The postcard tests stop once a card has been picked from the rack and the screen has faded. Nothing checks what happens at the drawing table after that. We need coverage for the rest of the postcard flow. A crayon should paint along the stroke only. The eraser should restore the original card where it passes. A signet dropped on the card should print its image and then return home. Next should appear only after drawing and should take the card to the scale. The stamp, once licked by Toto, should go on the card, and the card should then go into the bag for the Bear. Without these tests, regressions in the drawing minigame would go unnoticed.

The test class already has helpers that bring a player to the rack and report which holder is selected. The selection test waits two seconds and then checks that the FadeScreen "Fade" animation line was logged and that the holder went back under the shelf. It does not check where the game ends up after the fade. I want to harden that test first. After the wait, the current scene should be a DrawPostcardScene, and the main camera should sit at the DrawTableCamera station. That confirms the hand-off to the table before I build more tests on top of it.

Most of the new tests start at the table, so I will add a helper, AtTable. It goes to the rack, taps PostcardHolder1 and waits 4.5 seconds, which should cover the fade plus the slide-in of the tools. StartCrayonSlideInCoroutine is new, which is why the crayons need time to arrive. The checks are about texels, so I also want a Pixel helper that reads the main texture of PostcardModel's renderer. The card is 64 by 48 texels. I will add named colours for the paper and for the first crayon's red, which the host scene defines as (220, 30, 30).

I will put one canonical stroke in RedStroke: tap Crayon0, then drag 100 pixels right from the card's middle over 0.5 seconds. I expect that stroke to cover texels 32 to about 55 of row 24. The pattern test then pins down both where the stroke is and where it is not. Texels (33, 24) and (54, 26) are red: the start of the stroke, and the brush radius near its end. Texels (45, 28), just outside the brush vertically, and (28, 24), left of the start, stay paper. I am deliberately probing near the stroke's edges, because a brush that is too large or offset would still pass a check at the centre alone.

The eraser test covers the edge case I care about most. Erasing must bring back the original card, not paint white. The eraser's pattern is a white brush, so a naive implementation might simply stamp white and the test would still look right at a glance. After a 50-pixel eraser drag over the red stroke, texels (40, 24) and (32, 24) must equal Paper exactly, and (52, 24), beyond the eraser's reach, must still be red.

For signets, I press SignetSun, move to screen point (600, 420) and release. I then expect the sun colour at (52, 32) and paper at the centre. After a second, the signet should be back at the position it was pressed from. That checks that dropping a signet onto DrawAreaCollider prints its image, and that the drag does not leave the signet stranded.

The flow tests are J24 and J25. In J24, Next is hidden until something is drawn and shown afterwards. Tapping it should make the same Postcard the minigame's postcardInCreation, addressed to the Bear. Its PostcardCanvas should be gone after DestroyPaintingComponent, but the red texel should persist on the texture, and the scene should be ParcelSceneStickStamp. In J25, the card should sit under ScaleTop. I drag StampToStick to Toto's mouth, hold for a second, and release. Afterwards the bag's deliverable for the Bear should be that postcard, parented to the bag, with CardStampSprite visible and the stamp's animal type set to Bear. The scene should be back to PostofficeScene. The waits are my estimates of the animation lengths and may need tuning.